The lip strip that joins the outer tube's mouth ring to the inner tube's last ring on the hollow procedural tube faces the wrong way. With back-face culling it vanishes or shades inverted, so the tube's rim looks open. The lip should face out of the mouth, the same way the outer walls face out of the tube.

The lip code takes the outer tube's last 12 vertices, which sit just before innerStart, as the mouth ring. It takes the last 12 vertices in md.V as the inner ring. For each side s it builds a quad from a and b on the outer ring and c and d on the inner ring, and emits it as Tri(a,b,c) and Tri(b,d,c). Just above this, the inner tube's triangles have their last two indices swapped so they face inward. The lip's winding comes out opposite to the outer walls, so the normal points into the mouth instead of out of it.

The fix is to reverse the lip's winding to Tri(a,c,b) and Tri(b,c,d). That covers the same quad with the same two triangles, just in the other order. I want to change only the lip and leave the wall and inner-tube code alone. The shared modulo wrap at s=11 is unchanged. I'll also update the comment to say which way the lip faces. A test should build this hollow tube and check that each lip triangle's normal points out of the mouth, along the tube's open end. It should also check that the triangle count stays the same.